The MBCS master-data export wizard still refers to old names for the save-file dialog type and for its help contexts. Those names no longer match the renamed enumerations in the shared controls and base classes. The wizard should use the current names, so that the save dialog still opens and the Help button shows the right help page for file export and online-storage export.

In the file-dialog handler, frmAssiExportMBCSMasterData sets DialogType to Eingabe.eDialogType.SaveFile. In the Help handler it maps MBCEExportModus to clsEnums.eHelpContext.Assi_Export_Datenbank_Dateiname for File and for the fallback case, and to Assi_Export_Datenbank_Online for Online. The enumerations have been renamed. The other export wizards (MBCS, CSV, Mark, MDB Insectis) now use eDialogType.SaveFileDialog and descriptive help contexts, so this form probably no longer compiles against the new names. I'm switching it to SaveFileDialog and to Export_MultiBaseCS_Datenbank and Export_MultiBaseCS_Online_Speicher. That is the same mapping frmAssiExportMBCS uses, so both MBCS wizards lead to the same help topics.

The Select structure stays as it is. File and the Else fallback both still point to the database-file topic, and only the constant names change. I still need to check that no other reference to the old eHelpContext or eDialogType members remains in the project. A quick check should confirm that each export mode opens the intended help topic and that the export still opens a save dialog, not an open dialog.